The remaining playlist time estimate can be wrong after skip settings or the playlist change. It subtracts a cached count of tracks to be skipped, and that cache may be out of date. The displayed time should always reflect the current skip settings.

GetRemainingPlaylistTimeString subtracts _playlistManager.GetTrackSkipBufferCount() from the unlistened count. It multiplies the result by either iFastPreviewSeconds or AverageNormalPreviewSeconds. It never checks whether that skip buffer is current. _playlistManager already exposes a TrackSkipBufferValid flag, which probably gets cleared when skip settings or the track list change. If nothing rebuilds the buffer before this string is produced, the estimate can use a stale skip count.

My plan is to check the flag at the top of the method. If it is false, I call RecalculatePlaylistSkipBuffer() and set the flag back to true, so the recount happens only when invalidated and not on every call. I still need to check whether RecalculatePlaylistSkipBuffer sets the flag itself, and whether other places that read the buffer have the same gap. The Math.Max(0, ...) clamp stays as it is. A test should invalidate the buffer, change the skip settings, and assert that the returned time uses the recounted skip count. It should also assert that a valid buffer does not trigger a recount.